Several test classes each repeat the same setup: make a temporary directory and copy every file from the bundled data folder into it, so the test can edit server answers without touching the originals. The mafia, shop and download tests copy that loop line for line. This should live in one shared place so every test gets its private copy the same way.

Right now MafiaTests gives itself a private copy of the server data. A field holds a new temp subdirectory named "mafia-data", and the constructor copies every file from the data folder under AppContext.BaseDirectory into it. The shop test builds its own "shop-data" directory with the same loop, and the download test copies the same files into the directory that DataDir() returns. Same code three times, so any change to how test data is prepared has to be made three times. I'm adding a DataWith() helper on the World base class that creates the directory and copies the data. The field initializer then calls it and the constructor goes away.

Field initializers run once per test instance, and xUnit builds a new instance for each test. So every test still gets a fresh copy it can change. Tests keep editing files like userresource_get.json after the copy, so the helper must return a writable directory path. The name hints that it may later accept file overrides, but for now the calls pass no arguments. I still need to check how DataDir relates to the new helper and whether other tests copy data the same way. Any test that rewrites a server answer confirms the helper works.